When the upgrade panel opens during a level, the player's plane still responds to input even though the map is stopped and the game is meant to be paused. The same happens on the two other paths that pause the music, stop the map and show the upgrade screen with the saved score. The plane should ignore input while the upgrade panel is open, so the player cannot move or act behind the panel.

In the click_nangcap_main branch, the code sets Map_controll.Map_stop and check_stop to true and then calls batbox_MB(). The comment above that branch says outright that batbox_MB turns the plane's input back on even though check_stop is true. So everything else in the branch is pausing the game, and that one call re-enables control. The same sequence appears in two later branches: pause nhacnen, stop the map, set check_stop, call batbox_MB(), then write socre_timdiem.score into SaveLoad.savedValue.score_game and find NANGCAP_MAIN1. I take those to be other ways into the upgrade screen. They have the same flaw.

The counterpart helper tatbox_MB() probably disables the plane's input, going by how the names pair. I'll confirm that before relying on it. I'll also check that closing the panel still calls batbox_MB, so input comes back when the player leaves. I'm swapping the call at all three sites rather than adding a check on check_stop inside batbox_MB, because other callers may depend on batbox_MB enabling input unconditionally. I'll also update the comment so it says input stays off until the panel closes.

A test should open the upgrade screen by each of the three paths and confirm the plane ignores input while the panel is up. It should then close the panel and confirm control returns.